When the CONFIG_COMMENT table is empty, the paste-bill form returns early from this setup routine. The export column widening and CheckStatusBill never run, so a posted bill stays editable. The comment headers may keep their default text, but the rest of the setup must still run.

Right now this setup routine reads CONFIG_COMMENT, and if it has no rows it does `Exit Sub`. Everything after that point is skipped. That includes setting the comment column headers, the Cls_api block that widens columns when ISEXPORT is set, and CheckStatusBill. CheckStatusBill is what makes a bill with BillStatus 1 read-only, so a site without a comment config can edit and delete posted bills. The missing config row should only mean the headers keep their designer text.

I'll wrap the header and DisplayIndex block in `If Dt.Rows.Count > 0 Then … End If` rather than exiting early. I'll also update the comment to say that the widening and CheckStatusBill still run. I'm not moving the header code into its own routine, because the guard alone states the intent.

A test should open a posted bill with no CONFIG_COMMENT row. It should check that btnsave1 and btndel are disabled and that column 7 and ApplyAmount are read-only.